When the exam rooms cannot seat every student, the distribution overfills them. The "most seats left" fallback still picks a room with no seats left, so seat numbers run past the room's capacity and nobody is told that students did not fit. A class can also land in the wrong room, because "1A" matches "11-A". A proctor already entered in the grid can be assigned to a second room. The progress bar always fills to 100 on its own. Rooms must never exceed capacity, the user must learn how many students were left out, and classes must go to their exact room.

Both placement loops have the same fallback. In the first, when no candidate room is left, it takes the room ordered by the most remaining capacity in roomCapacities. In the second, the same happens when no fitting room is left. That ordering never filters out rooms with zero seats left. So once every room is full, the fallback still returns a room and the student is seated past its capacity. The comments say the fallback is null only for an empty room list, which is exactly the flaw. I'll keep only rooms whose remaining capacity is above zero. When none are left, I'll show "Salon kapasitesi yetersiz!" with the number of students left out and stop.

In the first loop I'm changing continue to break. Once every room is full, no later student can be seated either, so going on would only skip them one by one, and the warning would probably appear once per student. I'll compute the count as shuffled.Count (or ordered.Count in the second method) minus sinavOgrenciListesi.Count. At that point the list holds only the students already placed, so the difference includes the current student. I'd rather warn and leave students out than put them in a room that does not exist. Making more seats would break the rooms' capacities.

The grouped-by-class path finds a room with Contains on the names with hyphens removed. That is loose: "1A" is contained in "11A", so class 1A can take room 11-A. I'll compare the names with hyphens removed for equality. A class with no exact room still gets the existing "uygun salon bulunamadı" message and is skipped. That behaviour stays, but it will now happen for names that only partly matched before, so it is worth a check against real room names.

For proctors, only names the code assigns go into usedGozetmenler. A room that already has a Gozetmen from the grid keeps it, but that name is never marked as used, so the automatic fill can give the same person a second room. I'll add the existing name to the set whenever it is not blank.

The progress bar in the second method scales to 100. I'll shift it by progressOffset and scale it by progressWeight, so this step can fill its own share of a larger run. Those two values still need to be declared and passed by the callers, so I have to look at every call site. The test should seat more students than one room holds, both with and without the different-class option. It should check that the warning reports the exact number of students left out and that the seat numbers run from 1 up to the room's capacity with nothing beyond it.